The LED info screen uses a spin box for the LED address, so operators have to type or click up and down to reach a value. Give them a fixed drop-down list of the valid addresses, 0 to 255, to pick from. This makes entry quicker and keeps values inside the range.

Today frmLedInfoSet uses a NumericUpDown, nudAddr, capped at 255. Add and modify read the address with (int)nudAddr.Value, the set-address button casts it to byte for SendLedAddr, and selecting a grid row writes DR["Addr"] back into Value. I'm replacing it with a DropDownList ComboBox, cmbAddr, which I fill in the constructor with the strings "0" through "255" and set to index 0. Because each item's index equals its address, every reader can use SelectedIndex and skip parsing text. Row selection can assign the stored Addr straight to SelectedIndex. An address outside 0–255 would throw there, but the existing catch in that handler probably covers it. A DropDownList also blocks free text, which an editable combo like cmbWidth would allow.

The designer drops the ISupportInitialize Begin/EndInit calls that only applied to the spin box. The test has to reach the control by its new name and type, cmbAddr as a ComboBox, and set SelectedIndex to 7 and then 9. It should still check that modify moves the row from Addr=7 to Addr=9.